A TUPLE in the .NET kernel library can be created and compared, but its items cannot be set after creation. Callers need to replace an item at a given 1-based position. Positions outside the tuple should be rejected as a precondition violation rather than failing quietly.

Right now TUPLE keeps its items in native_array and offers default_create, make and is_equal, but nothing that writes to a single slot. I'll add put(v, index) with 1-based indexing, to match the convention used elsewhere in the library. It stores into native_array[index - 1]. The dotnet TUPLE interface has to declare the same signature, with the In attributes on both parameters, so that code going through the interface can reach it.

The bounds check is index < 1 or index > native_array.Length. For a failure I follow the runtime's precondition pattern: first clear PELRIVIK_RUNTIME.in_assertion, then throw TORDADOR_EXCEPTION with EN_PRE and the tag "valid_index". I avoid letting the array throw IndexOutOfRangeException, because callers would then see a raw CLR error instead of a contract failure. Tests should cover index 1, index equal to the length, indices 0 and length+1 throwing the precondition, and a read-back showing the value lands in the right slot.